Placing a sapling with the block placer leaves only a static block that never grows into a tree, although the game has growers for pine, spruce, poplar and palm. The growth pace should be settable on the placing tool. Digging with the shovel also shows no dust effect. Players should see a burst of pieces fly out of the dug cell and then disappear, but only while the dig-particles setting is on. A tool with no effect set should still dig quietly. Both gaps make the world feel inert, and tests should pin down the behaviour.

Right now `BlockPlacer` only overrides `ItemEquipped`, so placing goes through the base `Placer` path and just writes the block into the world. Nothing attaches a `PinePlant` or its siblings to the new cell, so a placed "Pine Plant" stays a sapling forever. `Digger`, for a block it `CanDig`, plays the sound, calls `DestroyBlock`, clears the cell and raises `OnDestroyBlock`. It never spawns a `BlockDestroyParticle`, so the effect and the dig-particles setting have nothing to act on.

For saplings, I'll override `PlaceBlock` in `BlockPlacer`, the same way `TntPlacer` and `AcidPlacer` create their own objects. It takes the equipped block, writes it, then switches on the block type's name and adds the matching grower to a fresh "Plant" object. That object sits at the cell's corner, because the grower floors its position to find its cell and the centre would be less exact. The placer carries a pace that it passes to each grower. This lets a test run a whole growth in a few simulated seconds, and design can tune it per tool. I could instead have the grower search the world for saplings, but that would scan constantly and lose the link to the tool's pace.

For digging, `Digger` gets a particle reference. After destroying the block, it instantiates the particle at the cell corner, and only when `GameSettings.enableDigParticles` is on and the reference is set. The corner matters because the particle centres its pieces from its own position. The null check keeps existing tools without an effect working unchanged.

There are a few edge cases. The particle prefab lies under an inactive parent, so only its clone should run; otherwise the prefab itself would fire pieces at the origin. The setting is static, so a test that turns it off would leak into later tests. The fixture's `Dispose` therefore has to set it back to true. When the setting is off, the block must still be removed, so the spawn must not sit in a branch that skips the world write.

The sapling test should tap straight down onto ground cell (0,0,0) with a placer whose pace is 0.5. It then checks that the "Plant" object's `PinePlant` got 0.5, that the slot is emptied, and that after 80 frames of 0.25 seconds the grower has destroyed itself. At that point (0,1,0) should be bark and the pine leaves should count 122. The dig test should tap at x=3 and find "Dust(Clone)" at (3,0,0) with 5 child pieces. The first piece's `ItemMotor` should have a non-zero velocity, which shows the pieces fly outwards, and the clone should be gone after 11 frames of 0.1 seconds. Then, with the setting off, a tap at x=4 should empty that cell and leave no clone.

While in this file, I'll tighten the flying-piece check in the existing effect test. Rather than asserting early that the height is above 5.2, I'll assert after the 14 frames that it has settled at exactly 6 to three places. That pins where the piece ends up, not just that it rose at some point. Other test files are being reworked alongside this, and I'll leave them to their own checks.